The particle code has misleading local names. In the water-drop and bubble effects, the offset that moves particles along X by facing direction (DIR___RIGHT or DIR___LEFT) is named as if it were a Y offset, even though it is only ever added to pos.X. In the routine that hunts for a free slot in the polygon particle pool, the index variable has a bare, meaningless name. Both make the code harder to read and invite mistakes. I want the names to say what the values really are. Behaviour must stay exactly the same.

In both the water-drop and the bubble emitters, a local called f32YOfs starts at zero and is set from eDir. For the drops it is -2.0f for DIR___RIGHT and 2.0f for DIR___LEFT, and f32FallK is set to -0.5f or 0.5f with it. For the bubbles it is -6.0f or +6.0f, and f32FallK stays zero. Inside each loop the value is added to pos.X only. In the drop loop, pos.Y is raised by a fixed 6f that has nothing to do with this variable. The nearby comments already speak of shifting along X. So the code works, but the name says Y, which is wrong and could lead someone to think the vertical offset lives in that variable. Renaming it to f32XOfs makes the name agree with both the comments and the one place it is used.

The polygon particle wakeup routine starts from m_s32Particles_polygon_array. It steps the index forward with a mask of MAX_PARTICLES_POLYGON - 1, at most MAX_PARTICLES_POLYGON times. It takes the first entry in m_cParticleCore_polygon_list whose bWake is false, stores that index back, calls wakeup and returns. The index is called just s32, which is only a type prefix with no meaning. I'm calling it s32No, because No is already how the project marks a numbered index, for example m_s32No and m_s32RealTimeNo. The masking, the loop bound and the early return all stay as they are. The mask only wraps correctly if MAX_PARTICLES_POLYGON is a power of two, and that doesn't change here.

I could restructure these spots instead, for example by folding the direction offsets into a table, or by pulling the slot search into a helper. That would mix a behaviour-neutral cleanup with real refactoring, and it would make it harder to confirm that nothing changed. This pass is the same kind of tidy-up being done elsewhere in the project: f32RotZ renamed to f32RotY where it feeds updateWorldMatrixRotY, a debug-style local renamed to sPos_screen, redundant casts dropped, magic numbers replaced with named constants. So a plain rename is the right scope.

Every use of each renamed local sits in its own method block. I have to rename the declaration, both direction branches and the use in the loop, in each of the two emitters, and every use of the index in the wakeup routine. If I miss one, it either fails to compile or, worse, still binds to another variable of the same name in an outer scope. So I'll check the compiler output and make sure no old name is left in those methods.

Nothing in the logic changes, so a test can only pin down that the behaviour is the same. For a given rsPos and each of DIR___RIGHT, DIR___LEFT and some other direction, the positions and velocities passed to addParticleObjects should match what they were before. The polygon pool should still hand out the next free slot after the last one used, wrap around, and store that index.